Once the log file manager has been removed and closed its file, a message that reaches it late can still land on it. A finalizer that was logging at shutdown is one example. Such a message should be dropped quietly: no exception, no new or reopened log file, and nothing written after the close.

The existing test adds the log file manager through CDralaviaMasterManager, logs through CDralaviaDebug, and removes the manager. It then logs an error after removal, which no longer reaches the manager. It never calls the manager directly once its file is closed. A message from a finalizer, or from anything holding a reference, can still reach manager.Log after RemoveManager. The writer is probably disposed by then, so the call likely throws. If the caller is a finalizer, that can take down the process during teardown.

I want Log to check, under the same lock the close uses, whether the file is still open, and to return if it isn't. Doing the check outside that lock would leave a race with the close. Reopening the file to append would spawn a second log-*.txt, and catching any exception would hide real write failures. The test should keep the manager returned by AddManager and call Log("late", CDralaviaLogType.Memory, CDralaviaLogLevel.Debug) after removal. It should then confirm the call does not throw, that there is still exactly one log file, and probably that "late" does not appear in it.